The navigation comments that appear for a mission point no longer work with the current client models. The mission list model and the point navigation master models have changed: the user missions, the navigation masters and the comment fields are no longer available under the names this code uses. As a result the navigation comment code no longer builds against them. Players should again see the right navigation comments for each point and position, with the right character image and window type. If the master data cannot be loaded, the screen should not hang.

Right now the navigation comment coroutine waits for missionService.GetAllMissions and then reads everything from the AllMissionList it gets back. It filters missions.UserMissions by pointMasterId, takes missions.PointNaviMasters to find the master matching pointMasterId and position, and takes missions.PointNaviCommentMasters to collect that master's comments. For each comment it reads point.Comment, point.CharacterId and point.ChangeWindow to fill naviData and to set chara_id. As far as I can tell, the models no longer provide these members in that shape. The user mission collection is now UserMissionList. The comment master now carries the text as PointNaviComment. The character and display type belong to the PointNaviMaster itself, as NaviCharaId and DisplayType.

My fix is to load the two masters the same way other masters are loaded. I will call SceneManager.sceneManager.Comon.LoadMaster for "point_navi_master" and "point_navi_comment_master", then yield until Cache.IsPrepared reports both ready or Cache.HasError is set. After that I read them with Cache.GetMaster. The mission response could also be extended to carry the masters again, but the cached master path is shared with other screens and avoids sending static data with every mission request. Because the character and window type now come from pointNaviMaster, each comment in pointList gets the same NaviCharaId and DisplayType. Only the text varies per row. chara_id takes NaviCharaId directly without the old cast, so I need to check that its type is int.

On edge cases: if loading fails, the wait ends because of HasError, and GetMaster may return null. I fall back to empty arrays so that pointNaviMaster is null and no comments are set. There is no null dereference and no endless wait. I should check whether HasError can be left over from an earlier, unrelated load, since then the wait would end at once and the comments would be skipped. The existing behaviour where the slot check runs after naviIdx is incremented stays as it is. So when naviData fills, the loop stops before chara_id is updated.

Other places that read UserMissions or the old comment fields probably need the same renames, and that still needs a look. A test should cover a point with a navi master and several comments. Each slot should get that comment's PointNaviComment, the image for NaviCharaId and the master's DisplayType, and chara_id should follow NaviCharaId. A second test should check that a failed master load ends the coroutine with no comments and no hang.